When the escalation job saves an incident, its description and resolution text are wiped. After a scheduled escalation, the stored incident holds empty strings instead of what the user wrote. Escalation should keep those fields, so that no incident history is lost.

In the propagation code, the escalation save happens inside a transaction on the resolved IUnitOfWork. Before calling dataRepository.Add(incident), it sets incident.Data.Description and incident.Data.Resolution to string.Empty. The comment says this was done to save performance on long text. But the blanked object is the one being saved, so the repository stores empty fields. That is data loss, not an optimisation. The fix is to drop those two assignments and the comments about them, and save the incident as it is. I won't try to keep the speed-up another way, for example by clearing them on a copy. It is unclear whether the cost matters, and keeping the data correct matters more.

The escalation test fixture should give each incident it opens both a description and a resolution. After an escalation that goes through, the test should restart the unit of work so it can't read a cached entity. Then it reloads the incident through IncidentRepository.GetByID and checks that both strings survived unchanged.